The camp proxy is not set up the way the network layer expects. It declares its NAME, but nothing hands that name to the base proxy, creates its rank, week, event and record collections, or lists the camp messages it wants. Camp replies such as the per-camp member count and the join answer may never reach it, and its lists can be null when first used. The camp choice window depends on both. Every fresh instance should come up registered under its name, with empty collections, and listening to all camp, league PvE and title messages it handles.

The class declares `public static string NAME = "CampProxy"` and overrides `HandleMSG`, which reads the notification body as `NetEventData`. In the part I'm touching, though, nothing passes NAME to the `NetProxy` base. Nothing creates the dictionaries and lists the handlers fill: `mWeekDicInfo1/2`, `mActRankDic`, `mRoleRankDic`, `mTurnEventListInfo`, `mFightRecordListInfo` and the rest. Nothing fills `mListMSGInitersts` either. `NetManager.RegistNetProxys` creates a fresh instance of every `NetProxy` subclass and registers it under its NAME. It probably also routes messages by each proxy's interest list. If so, a CampProxy built that way has no usable name and no subscriptions, and its first handler would meet a null collection.

The new `PlayerCampWnd` makes this urgent. On open it calls `Facade.RetrieveProxy(CampProxy.NAME)` and then `SendAckCampRolesNum`. It then waits for `ACK_CAMP_ROLES_NUM` to call `InitData` and for `ACK_CAMP_JOIN` to call `GotoCampMain`. That only works if the proxy is registered under NAME and receives those replies.

`CampGrainProxy` gets the same treatment, so I'm following that pattern. I'll write a parameterless constructor that calls `base(NAME)`, assigns every collection, and sets `mListMSGInitersts` to the full set of ids `HandleMSG` handles. Field initializers would cover the collections, but not the base name or the interest list. Keeping all of it in one constructor makes a fresh instance complete in one place, which suits the re-registration in `RegistNetProxys`. The interest list has to match the switch in `HandleMSG`. That means the `CMDGS` camp acks and notifies, the league PvE ids, title and score ids, plus `GSPacketPort.PORT_GC_ROLES_SHOWINFO_ACK`, which comes from a different enum. `REQ_LEAGUE_PVE_LIST` is a request id, and it is unclear why it is in the list. I'll check what `HandleMSG` does with it before I settle the list.

Edge cases come from re-registration. Because each registration builds a new instance, nothing cached from an earlier session should leak into it, and every collection starts empty. I still need to check whether other code clears these fields by replacing them rather than clearing them.

A test should build a `CampProxy` through the same path `RegistNetProxys` uses. It should check that retrieving by `CampProxy.NAME` returns it and that each collection is non-null and empty. It should also check that the interest list contains `ACK_CAMP_ROLES_NUM`, `ACK_CAMP_JOIN` and the showinfo port. Finally it should show that an `ACK_CAMP_ROLES_NUM` message reaches the proxy and then `PlayerCampWnd`.